The string forms of our service models, used for logging, display and URL-style dumps, print stored passwords in plain text. Anywhere these strings end up exposes real credentials. Password fields should show a fixed mask instead, while the rest of the output stays as it is.

This model builds a query-string style representation field by field. For `Password` it writes "&Password=null" when the value is empty, and otherwise appends the raw `this.Password`. The same pattern, a plain interpolation of the password, appears in many sibling models, including `EmailPassword` and `EncryptedPassword` variants, and each one needs the same fix. I'll replace the value with a constant "******" and keep the key and the empty-value branch. That way the output format and the null/set distinction survive, and a fixed mask doesn't reveal the length. I considered dropping the key entirely, but keeping it preserves the layout anyone reading these strings expects.

I still need to check whether any caller parses these strings back into objects and relies on recovering the password. That would probably only break such round-trips. A test should confirm that a non-empty password yields "&Password=******" and that the real value never appears in the output. It should also confirm that an empty password still yields "&Password=null".